The custom bill merge window (工程量 → 自定义清单合并) cannot be used: it should list the project's bill items that share the focused item's code, let the user mark them and press 合 并 to merge them into the first, and let 撤销 undo that in one step.

At the start of Init the window stores a fresh empty XmList on the tree as tlXmList.Handle, and CurxXmList reads it back from there. The checkboxes and data load only after that. On a WinForms control, Handle is the native window handle. It is an IntPtr and read-only, so it cannot hold an XmList. The list the window depends on therefore never holds. I put the list in tlXmList.Tag instead. Tag is the control's general-purpose object slot, so CurxXmList keeps its shape and callers do not change. A private field would also work. Tag keeps the list on the tree that shows it, and other code that reaches for the tree's list probably expects it there, though that still needs a check.

The merge itself needs support from the project model. That means finding every bill item across nested catalogs and merging them into the first under one undo step. The test should open the window on a new project with two items of one code and one of another. It should check that only the matching pair is listed with their quantities, that 全选 plus 合 并 sums SL and moves the ration to the first item, and that undo restores the list, the quantity and the ration.